The session page still keys its banner and its sign-in button on the old session states, a local preview and a failed refresh. Sessions now report being signed out, signing in, denied, unreachable or locked. The page should follow the new states: offer sign-in where signing in can help, and colour the banner to match. It should also keep listing the crash reports held on this machine.

Today `RenderState` shows `AccountSignInButton` for a live session whose state is `LocalPreview`, `Denied` or `RefreshFailed`. The banner uses the accent brushes for `LocalPreview` or `SigningIn`, the critical brushes for `Denied`, and the warning brushes for everything else. The session states have been reshaped, so these checks must name the new ones. A live session that is `SignedOut` takes the old preview's place in both checks. `Unreachable` takes over from `RefreshFailed` for the sign-in button, since retrying a sign-in is the sensible move when the server could not be reached. The new `Locked` state falls through to the warning brushes and gets no button. That follows from the conditions as I write them, but the right treatment of a locked session still needs a look. I keep the mapping as a narrow pattern match rather than inverting it to "anything not signed in", so a new state never gains a button by accident.

This file no longer uses the `Diagnostics` namespace. The crash report list the page shows probably now reads from a folder reader in the views namespace, which is why `System.IO` comes in. Callers that built `HomeSources` or referred to the old state names elsewhere probably also need updating.

A test should pin down two things. The button shows for live `SignedOut`, `Denied` and `Unreachable`, and stays collapsed for `SigningIn` and `Locked`. The banner picks `AccentSoft` for `SignedOut` and `SigningIn`, `CritSoft` for `Denied`, and `WarnSoft` for the rest.